The app only reads Claude usage. It never starts the five-hour window itself. When that window is not running yet, the app should send the tool a tiny request to open it, then re-measure. That way the tracked window starts when the scheduler wants, not at the user's next prompt.

Today the two places that check usage call RefreshUsageAsync directly. One does it fire-and-forget when FindLimitWindow finds nothing. The other awaits it and works out compterLesCinqHeures from ShouldPingActivation just before. Neither sends anything to the tool, so the five-hour window stays closed until someone uses Claude. ShouldRefreshUsage spaces attempts using derniereTentative. I'll put one helper in front of the refresh so both sites behave the same. It stamps derniereTentative first, so a slow ping can't let another attempt start meanwhile. When ShouldPingActivation holds, it runs the resolved claude exe with "-p", "--no-session-persistence" and "ping" under a 90-second limit. Then it calls RefreshUsageAsync.

A failed ping goes to ErrorReporter as non-fatal, and the refresh still runs. The caller that logs the window must keep reading ShouldPingActivation before the ping, because the ping changes that state. The fire-and-forget site now calls PingAsync without awaiting it. Errors from RefreshUsageAsync there probably need a look. A test should pin down three things: the timestamp is set even when the ping throws, the process runs only when ShouldPingActivation is true, and the refresh always follows.